In `parseStringToNumber`, `start` is first set to `index` and then set again after the loop that skips opening bars. Nothing reads the first value, so it only confuses readers. The code should be tidied so that the token start is set once, after the bars, with no change in parsing behaviour.

Right now `parseStringToNumber` sets `int start = index`, skips any leading '|' characters by advancing `index`, and then sets `start = index` again. Nothing reads `start` between the two assignments, so the first one is dead. It also hints that `start` might once have pointed at the bars, which the comment says never happens. Declaring `start` just once, right after the bar-skipping loop, says what is meant: the token begins past the bars.

This is a pure refactor, because the value `start` holds when it is later used stays the same. I'll reword the comment to say the token starts after the bars, rather than saying `start` is "reset". Nothing else needs to change. Existing tests should still pin down that input starting with bars, such as "|-3", gives a token without the bars and keeps the leading minus, and that plain numbers parse as before.